The project does not build, because the wizard-return event handler refers to an argument type that does not exist. Its data pages also lack a type for rows in the firmware versions list. Both are needed so the bootload and firmware wizards can report back and the installed packages can be shown.

The namespace already declares `WizardReturnEventHandler(object sender, WizardReturnEventArgs e)`, but nothing defines `WizardReturnEventArgs`, so compilation stops there. The pages (`ChooseBootloadAddress`, `ChooseFirmwareFile`) are `PageFunction<WizardResult>` and only return a `WizardResult` such as `Canceled`. Whatever hosts the wizard has to pass its own callers both that outcome and the filled-in wizard data. I will add an `EventArgs` subclass that takes both in its constructor and exposes them with private setters, since receivers should only read them. `Data` is typed `object` rather than made generic. That lets one handler type serve `BootloadWizardData` and `FirmwareWizardData` alike, and it matches the existing non-generic delegate. Receivers cast it.

The versions list needs a row type with `ServiceName`, `Version` and `Status`. These are plain string auto-properties so they bind directly in the list. I should check where these types are constructed and filled, since the code that does so probably lives elsewhere. A test should pin down that the event args return exactly the result and data passed in, including a null data value on cancel.